On the agent-groups edit form, if a user changes the Codice field of an existing record and saves, the update request goes to the record identified by the new code instead of the one that was opened. The edit then either fails or hits the wrong record. Saving should always update the record that was loaded, even when its code has been edited.

When a matching record loads, the page sets fAddRecord to false and copies the fetched values into a fresh SelectedRK, which the form binds to. On save in edit mode it builds the PUT path from SelectedRK.Tabella and SelectedRK.Codice. Because Codice is bound to an editable field, the path picks up whatever the user typed. The existing comment says outright that the request then targets the record with the new code. The record the user opened is never addressed. I want the path to carry the key the record had when it was loaded, while the body still carries the edited values.

The simplest way is to remember the code at load time in a private field, CodiceOriginale, which defaults to an empty string, and use it in the path. Keeping a second copy of the whole model seems unnecessary when only the key matters. Tabella keeps coming from SelectedRK. I'm assuming the form doesn't change it, which I still need to confirm. Add mode never uses this field. Whether the API accepts a changed code inside the body is a server-side question I should check. A test should open a record, change its code, save, and assert that the PUT URL uses the original code and the body holds the new one.